When a payroll form line is set to round its amount up or down with a non-zero number of decimal places, the result is wrong. A DesMistZaokr of 2 rounds to half-units instead of hundredths, so 10.3 rounded up gives 10.5 rather than 10.3. This differs from the ordinary rounding mode, which already treats the same setting as a count of decimal places. Computed wage amounts must round consistently to the requested precision. For example, 50 % of 100.01 rounded up to two places should be 50.01.

Today the up and down branches use DesMistZaokr itself as the scale factor. They compute Ceiling(castka * DesMistZaokr) / DesMistZaokr, and Floor in the same way. A value of 2 therefore means half-unit steps, 3 means thirds, and so on. Zero goes to its own branch, which probably calls plain Ceiling or Floor, so the division never sees a zero. The fall-through branch calls AXMath.Round(castka, mfr.DesMistZaokr), which treats the field as a number of decimal places. The two directional modes disagree with it, and the comments even describe that mismatch. The field's name and the Round branch both point to decimal places being the meaning users expect.

The fix is to scale by ten to the power of DesMistZaokr in both directional branches, then apply Ceiling or Floor, then divide by the same factor. System.Math.Pow returns a double, so I cast it to decimal before multiplying with castka, which keeps the arithmetic in decimal. Powers of ten for any realistic digit count are exact in double, so the cast loses nothing. The existing zero branches can stay as they are. With a factor of one they would give the same result anyway. Negative amounts still follow Ceiling and Floor semantics, toward positive and negative infinity, the same as now. The comments need rewriting so they describe hundredths rather than half-units, and so the Round branch says it matches the other two.

A test should pin down a case where the two behaviours give different results. Rounding 50.005 up with two places should give 50.01, which is 50 % of 100.01, and the old code would have produced 50.5. A down case such as 10.709 to 10.70 would be worth adding as well.